The I2C master tool misreports its results in several places. Setting master parameters often says the readback differs when it does not: a clock width that turns into letters in hex, such as 26, or an address typed without a leading zero, never matches. A hex write with an odd number of digits passes the length check and quietly drops the last digit. An empty read length shows a parse error instead of the "length is empty" message. The displayed timeout in milliseconds is truncated rather than rounded. Each of these should report what actually happened.

The readback check after a master-parameter update builds strings from the bytes that come back: it upper-cases them and pads a single digit to two, then compares them with what is stored in My_I2C_master_parameter. The stored side does not follow that form. master_I2CAdr is the text box contents as typed. SCL_CLK_H and SCL_CLK_L are decimal input turned into lower-case hex with no padding, so 26 is stored as "1a" against a readback of "1A". I2CTO is upper-cased but not padded. I could loosen the compare with case-insensitive, numeric or trimmed matching. I would rather store every field as exactly two upper-case hex digits with ToString("X2"). The readback side already produces that form, and the other code that reads these strings parses them as hex, so zero-padded upper case costs nothing there.

The address needs a parse before it can be normalised, so I plan Convert.ToByte(text, 16).ToString("X2"). That call throws on text that is not hex or is out of range. I still need to confirm what validation runs on textBox_master_addr before this branch is reached. For I2CTO, X2 sets a minimum width, not a maximum, so a larger value simply keeps more digits. The code that sends the parameters then parses master_I2CAdr as hex and shifts it left by one, and "13" and "0x13" style input should still reach it as the same byte.

The write length check divides the count of hex digits by two and compares the result with length_write_UInt. Integer division lets 3 digits pass a length of 1, and only the first two digits are sent. Comparing WriteInput.Length with 2 * length_write_UInt is exact, and an odd count can never match. The error message "HEX写入栏的字节个数和写入长度不符" stays as it is. This check sits in the hex path. I will leave the ASCII path alone unless it makes the same mistake.

For the read length, Convert.ToByte runs before the empty-string test. An empty box therefore throws and shows "读取“读取长度”出错", and the "读取长度为空" branch is dead code. Moving the empty test ahead of the try block is enough. Input that is present but malformed, or above 255, still gets the parse message.

The timeout display computes I2C_TimeOut * 256000 / 57600 in integer arithmetic and then stores it in a double. The value is already truncated before Math.Round sees it, so the AwayFromZero rounding does nothing. Making one operand 256000.0 turns the whole expression into floating point. Then 0x33 = 51 gives 226.67, which rounds to 227 instead of showing 226. The comments near each of these spots describe the old behaviour, so they need rewriting to describe the fixed behaviour.

Tests should pin these down against a simulated bridge. Setting SCL widths that produce hex letters, and an address typed as a single digit, should pass the readback when the chip echoes the same bytes. The "更新SCL低电平宽出错" message should appear only when the low width really differs. A hex write of 3 digits with a length of 1 should be rejected and send nothing. An empty read length should show the empty message. A timeout of 0x33 should display 227. The frames on the wire for the register writes should not change.